The scatter-plot-with-error-bars graph node, and several other graph nodes, no longer work with the graph dialog automation interface as it is exposed to us now. Handing over the variable list and the "number of categories" choices for the X and Y categorisation uses a form the dialog objects probably no longer accept. The nodes should again pass these values to the dialog. The variable string, including its trailing space, and the category count taken from the user's specifications must stay exactly as they are, so the generated plots do not change.

In the scatter-plot node, the code builds the variable string with string.Format("{0} {1} ", ...), so "X" and "Y" become "X Y ". It then writes that string into Scat_ErrorPlot.Variables using ordinary property assignment. The X and Y category branches work the same way. When HistXCatCategories or HistYCatCategories is true, the code sets CategoryType to TypeOfCategory.SpecifyNumber and assigns HistNumXCatCategories or HistNumYCatCategories to the Categories member of CategoryOne or CategoryTwo. The automation interface probably exposes Variables and Categories through explicit setter methods rather than assignable properties, which is why these assignments fail.

My fix is to call set_Variables and set_Categories directly and leave the arguments untouched. The string formatting, the choice of CategoryType, and the specification fields the values come from all stay the same, so only the way each value reaches the dialog changes. I am not adding a wrapper or a shared helper. The same calls appear in each graph node, and plain one-line changes are easier to keep in step with the interface. The members I am not touching, such as CategoryType, keep plain assignment.

The same update is needed elsewhere. The 2D line plot node sets Variables in both the single-variable and the "a | b" branch, and it sets Categories for both categories. The histogram node sets Variables, Intervals.Categories, and the two category members. The distribution-fitting node goes the other way: its set_Parameter calls become indexer assignments on anova. Other graph nodes probably use the same pattern and still need a look. A test should check that the dialog receives "X Y " with the trailing space intact. It should also check that the category counts reach CategoryOne and CategoryTwo only in the SpecifyNumber branch, and that the boundaries branches behave as before.